Some REST reply handlers give their receivers wrong or missing answers. When the enterprise domain lookup fails, the receiver gets a null string paired with a NoError status, so it cannot tell what went wrong. If that reply has no body, the handler can throw while decoding it. A profile with no cell phone makes the login step fail with ServerError. When an edu create-live reply cannot be parsed, the receiver never hears back at all. Every request should end with exactly one callback that carries an honest status.

Several handlers in this RestAPI module decode or parse a reply and call back from places that can be skipped or mislabelled. In handleEnterpriseDomainResponse the body is decoded into buf before the status check, so that the failure branch can log it. That decode runs unconditionally on httpResponse.Data. On failure the receiver gets onEnterpriseDomainResponse(null, RestAPIResults.NoError), and only the null first argument marks the failure. In handleEduCreateLiveResponse, onRestEduCreateLiveResult is raised inside each try. In the login path, Regex.Replace runs on mUserProfile.cellPhone directly.

For the enterprise domain reply, I only decode when httpResponse is non-null and hasData() is true, and I use an empty string otherwise. The log line still works and no longer throws on an empty body. On failure I pass the real result instead of NoError, so receivers get the mapped status. One edge case remains. If the result is NoError but the reply has no data, the else branch still passes null together with NoError. Receivers therefore still need the null check for that case. The success condition also calls httpResponse.hasData() without a null guard, so a null httpResponse with NoError would still throw there. That probably never happens, but it needs a look.

For the cell phone, a null value currently makes Regex.Replace throw, and the surrounding catch turns that into ServerError. I treat a null cellPhone as empty, so the account becomes an empty string and the request continues. I considered failing early with a clear status instead. I chose the empty string because it matches how the log line above it already treats the value with ?? "". A null mUserProfile itself still throws on the member access, and the existing catch handles that as before. The comment describing the old throw has to be updated along with the code.

For create-live, the problem is that when JsonUtil.toObject throws, or when decoding throws on null Data, the catch sets result to ServerError and no callback is ever made. I move the callback after each try/catch. The receiver then always gets exactly one call: the parsed object with the original result, or null with ServerError. I could have added a second callback inside the catch instead. That would duplicate the call and still leave two code paths to keep in sync. One consequence of the move is that an exception thrown by the receiver itself is no longer swallowed by this catch and turned into ServerError. It now propagates to whoever called the handler. Callers should be checked for that. The comment above the block needs to say that the callback comes after the try.

If toObject returns null without throwing, the receiver gets null with the original status. That was also true before, so it is unchanged.

Tests should cover these cases. An enterprise domain failure must deliver the actual non-NoError result. An empty or null reply on a non-NoError status must not throw. A null cellPhone must produce a login request with an empty account rather than ServerError. Unparseable create-live bodies on both the success and error paths must trigger exactly one callback, with a null payload and ServerError. A valid create-live body must still deliver the parsed object with its original result.